When a bank transfer or EFT is recorded against a customer, the customer account entry goes on the wrong side. A payment made to the customer (CashPaid) is posted as a debt rather than a receivable. The result is wrong balances. Payments should post to the correct side, consistent with the other transfer forms.

This form saves a paid-out bank transaction, with Transaction2EntityID set to CashPaid and LocationEntityID set to OtherCity. Today it writes Receivable = 0 and Debt = total on customerAccount before passing it to FrmHavaleEFT.SaveBankTransaction. So money sent to the customer raises their debt, which inverts the account's sign convention. The collection form has the mirror error, and so does the shared isOut branch in the combined form. The fix is to swap the pair here, so Receivable = total and Debt = 0. Swapping the two assignments is cleaner than flipping the sign of total, which could leave negative values in either column. It also matches how the other forms are being corrected.

The collection counterpart and the isOut ternaries need the same swap. Any other forms that build customerAccount for CashPaid or CashCollection probably need a check too. bankTransaction.Total handling stays untouched. A test should save a payment of some amount. It should then assert that the customer's Receivable equals that amount and Debt is zero. A collection should produce the reverse, and the resulting balance sign should be checked as well.